In middle-distance running, a rival's start position only counts if it is set before Awake, so when the spawner assigns startXPosition later the rival runs from the wrong place and finishes short. Also, the camera target should still work when no second runner is assigned.

Right now GhostControllerMiddleDistanceRunning builds its states in Awake, and the run state reads startXPosition in its constructor. Any value the spawner sets after Awake is ignored, so the rival's finish point does not account for its own offset. I want the run state to read startXPosition when it is entered instead of when it is built, so a later assignment still applies. The same pattern exists in GhostController100Run and should change the same way. The camera target behaviour probably assumes target2 is present, so it also needs a null-safe path that follows one runner.

The test sets startXPosition to 2 after entering the discipline. It clears target2 on MiddleDistanceRunningCameraTargetBehaviour and calls Awake again. Then it waits until the rival reaches finishState. The rival's x measured relative to the track meta position must fall between 2 and 2.1, which shows it finished at the line past its own start. The run must also not throw with a missing second target.